On the build screen, a facility's description (its KentikuMemo) is split into its two lines at '\n'. The memos mark line breaks with '|', as the facility screen 11 does, so they contain no '\n'. Opening the build detail throws IndexOutOfRangeException when it reads the second line. The memo should show as its two lines.

Right now the build screen takes GameForm.KentikuMemo[GameForm.KentikuIndex], splits it on '\n', and copies nmm[0] and nmm[1] into the shared KaiwaLine buffer. The facility memos use '|' as their line break, the same marker the facility screen 11 uses and the one AddKaiwa treats as a line break. A memo with no '\n' splits into a single element, so nmm[1] throws.

I could guard the index or fall back to an empty second line. But the real mismatch is the separator, so the fix is to split on '|'. A memo still has to hold at least one '|', and I'll update the comment to say so. Writing into KaiwaLine still overwrites what the buffer held before. A test should open a facility's detail on this screen and check that both memo lines are drawn. It should also check that no exception is thrown.